The initialisation in Mdl_SystemMain creates a layout object of a type that no longer matches what the invoice classes declare and accept in Cls_PPI, Init_Item and SetReadDataToPrintData. Print info built here should use the same layout type as those classes, so the project builds and printing keeps working.

When a print-info slot's Cls_PPI_InitData is Nothing, Mdl_SystemMain fills it with a fresh CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo. The NSDUriageDenpyou invoice classes are switching their layout fields and ByRef parameters to NSD_P_LayoutInfo. Their Init_Item and SetReadDataToPrintData take the layout ByRef, and a ByRef argument has to convert to the parameter type and back. So an object built here as the old type would probably no longer compile when passed in, or would break the handoff. The fix is to construct NSD_P_LayoutInfo in the same Nothing check and leave the rest of the block, including the ReDim Preserve of the pattern slots, alone. I don't want to add a conversion or keep both types alive. One type per layout is simpler.

Still to check is whether the declared type of Cls_PPI_InitData in NSD_PrintInfo matches. It probably needs the same rename, and I should search the project for any remaining CYRIBEX_P_LayoutInfo references. A test should show that a slot that starts as Nothing comes out holding an NSD_P_LayoutInfo. It should also confirm that Init_Item accepts that object ByRef without replacing it.